Some local variable names in this area don't say what they hold. In the ClientArray-to-list conversion the new list is called `temp`, and in `GetIListItemType` a `PropertyInfo` is called `pd`, which reads like a property descriptor. Rename them so each name matches its type and role. Behaviour must stay exactly the same.

The conversion branch takes the item type from the target's `Item` indexer. It then creates an instance of the list type through `Activator.CreateInstance`, calls `ChangeToType(itemType)` on each `ClientType` in `al`, adds the results, and returns the list. The variable is named `temp`, but it is the return value, not scratch storage, so I'll call it `list`. `GetIListItemType` stores the result of `t.GetProperty("Item", new Type[]{typeof(int)})` in `pd`. Since that is a `PropertyInfo`, `pi` is the usual name. A related method elsewhere iterates `JancMethod` items as `jo`, and I'll rename that to `jm` for the same reason.

These are purely local renames. The exception messages, the null-indexer path, the `typeof(object)` check and the parameterless-constructor requirement all stay exactly as they are. No public surface changes, so no callers need touching. I see no need for a new test. The existing conversion tests, if there are any, should still pass: converting to a typed list, and failing when the indexer is missing or returns `object`.